Generating the survey summary fails with a crash when either the start date or the end date is left empty. Instead, the user should see an error message saying the summary for surveys cannot be created, and nothing should be generated.

Right now, after confirming that an analysis is selected, the handler casts `dataOdBarEdit.EditValue` and `dataDoBarEdit.EditValue` straight to `DateTime` and passes them to `ZestAnkieteFactory.Create`. If either date editor is cleared, `EditValue` is null, and unboxing null to `DateTime` throws before the factory ever runs. The existing comment says a null result from the factory means no builder exists for the range, but a missing date never reaches that point.

I'll add a guard right after the "no analysis selected" check. If either value is null, it shows an `XtraMessageBox` error, "Nie można utworzyć zestawienia dla ankiet", and returns. This matches the early-return style the handler already uses. I check for null explicitly rather than wrapping the cast in a try/catch, so unrelated failures stay visible. A test should cover a cleared start date, a cleared end date, and both cleared, each showing the message and never calling the factory. It should also confirm that valid dates still take the existing path.